When the radius lies above the largest radius in the E lookup table, the function returns the value from the fourth row instead of the last row. For tables with a different number of rows this gives a wrong E. The result should come from the last row.

The lookup loops over the rows of tempDT.DT. It returns the exact value when temp_R matches a radius and interpolates between neighbouring rows. The branch for temp_R at or above the last row's radius is different: it reads Rows[3][1]. That hard-coded index is only right when the table's last row happens to be row 3. For a table with more rows it picks an interior value. For a table with fewer than four rows it would probably throw. The branch condition already uses Rows.Count - 1, so the matching fix is to read column 1 from that same last row. This is better than keeping a special rule tied to the fourth row.

I should check that no caller depended on the old row-3 value on purpose. The existing test for a large radius expected row 3's value. It needs to become a case where the last row differs from row 3. An infinite radius makes a good edge case, and the test should pin the last row's E for that type.